The doc comments across the HUD weapon-control layer call those controls "the ConflictZone weapon controls" or "the ConflictZone HUD". The rest of the code names them HUD_ (HUD_IconButton, HUD_SeekerControl, HUD_CCIPControl). The comments should use that same HUD_ name throughout, so a reader searching the code or the docs finds one consistent term.

In this file, the summaries on the js0a516a constructor that takes a Vector2f, on UpdateButton and on getCurrentButtonPosition all say "the ConflictZone weapon controls". Those members exist only so that the HUD_ controls can call the button by the names they expect. The alias that maps HUD_IconButton to js0a516a carries the same wording, as do the summaries on GameOptions, GameManager, GameData, StationStore, GameHUD_WeaponControl, fzb223xt and e29g2o6y. "ConflictZone" does not match any identifier those controls use, so the comments point readers at a name they will not find. I'm replacing it with "HUD_" in every comment where it appears. The alias comment also calls these "the SELREFEN weapon controls", and I'm changing that to "the GameHUD_ weapon controls" to match the GameHUD_WeaponControl type name.

Only the text of the summaries and comments changes. Signatures, the alias and all behaviour stay exactly as they are, so no test applies beyond the build still compiling. Other files that aren't in this set may still use the old wording, so I'll search the whole project for "ConflictZone" and "SELREFEN" to catch anything left over.